Collins products have no product identifier in the product list, so nothing can refer to them or tell them apart from other products. They need their own stable id next to the existing products, without changing any current product's number.

Products are plain static uint fields set in the static initializer. The values run downward from kULRenmelixGeneralProduct at 18, through kULRenmelixManualProduct at 17, kULCEDPlusThesaurusProduct at 16 and so on, and kULNProducts is also 18. Collins needs a slot. I add a new static field and give it 19, the next number above the highest in use. I don't reuse 18 or renumber the others. Those values are probably stored or compared elsewhere, and appending keeps every existing id the same. The language enum is growing in step, with Japanese, Korean, Arabic, the two English variants and kULUniversal, so product-to-language mappings elsewhere probably need a Collins entry.

The comment above the initializer already warns that kULNProducts is not one past the last index, so a loop that uses it as an exclusive bound skips the last product. Collins at 19 sits even further past that bound, so any loop, range check or array sized from kULNProducts still needs a look. A test should check that Collins is 19, that it differs from every other product value, and that all existing product values stay as they are.